Several methods in this class, and in the viewer forms that use it, store a value in a local variable only to use it once on the very next line. Examples are the result of a path replace, a new Uri passed straight to a browser, a generated HTML string written to a file, and a character checked right away. These one-use names add noise and make small methods look busier than they are. In the quote-trimming check, one side tests a saved character and the other tests the string directly. Tidy these spots so each reads as one expression, with no change in behaviour.

Today these methods assign to a throwaway local and then use it once. `NormalizePathString` puts the replaced string in `buf` and returns it. The visit method stores the result of `GetAndWrite` in `isVisit` and returns that. The two navigation methods build a `Uri` and then call `aBrowser.Navigate`. The image and movie builders keep the generated HTML in `buf` before `WriteToFile`. The quote stripper saves `trimString[0]` as `delm`, tests `delm` for a single quote, and then reads `trimString[0]` again for the double quote. That last check is the most confusing: it looks as if the two sides might test different things, but they test the same character.

My plan is to inline each of these single-use locals into the expression that uses it. I am not adding helpers or renaming anything. Each temporary is used exactly once, right after it is set, so passing the expression in directly keeps the order of evaluation the same. In the quote check, both sides will test `trimString[0]`, so the condition reads evenly. I am only removing one-use locals. Anything that is computed and then not used, such as the decoded `url` in the visit method, stays as it is. Taking out a call is a separate decision from inlining a name.

Edge cases should not change. `new Uri(...)` still throws on a malformed string before `Navigate` runs. An empty trimmed string still fails on index 0, just as the comment above that check warns. The movie loop still writes on the first candidate that extracts and returns, and it leaves the output file untouched when no candidate extracts. `ExtractToFile` is still called before the HTML is generated in the image path. The same cleanup goes into the viewer forms: the tab-tag comparisons, the `GetTabRect` hit test, the process-name switch, the `iexplore` filename check, the UTF-16 decode and the `KeyDown` switch. That way the style stays the same across the project.

Because this is meant to be behaviour-neutral, tests should pin down existing results rather than new ones. `NormalizePathString` should still turn forward slashes into backslashes. The quote stripper should still remove surrounding single or double quotes, decided by the first character. The navigation URL should still be the file path plus `CreateParameter()`, with the anchor added in the anchored case.